The user login module's tests cover admin roles and notification addresses, but nothing checks that a logged-in user can edit their own PIN, email and SMS number through the keyboard bus. Add a test for that round trip. Each edit request should prompt with the current value. The reply should replace that value. The new email should reach the notification outputs, and the new values should be saved to the users file so they survive a restart.

The existing tests seed the "009_UserModuleUSERLOGINMODULEV06" fixture with users.xml, run commands against a USER_LOGIN_MODULE_V06 instance through HostRun.Run, and check the printed output lines and the NVRAM file. I want a scenario for the edit path. After INIT, raising USER_EDITPIN_REQ, USER_EDITEMAIL_REQ and USER_EDITSMS_REQ one after another should each send a prompt on KEYBOARD_BUS_OUT$, tagged with channel 32 and showing the current value from the seed ("Edit Access PIN-2468", "Edit User Email-alex@example.com", "Edit Access Sms-+15550100"). Each prompt is answered on KEYBOARD_BUS_IN$ with the new value. To confirm the new PIN took effect, the test selects the user and types 9 then 7 on DIGIT_IN. PIN_ACCEPT_BUT should then log in Alexandra, so the old PIN 2468 must no longer be needed.

The assertions need to pin down a few things. The exact order and text of the three prompts should be checked, with no extra bus output. The login should show up on LOGGEDIN_USER_OUT$. The last NOTIFICATIONEMAIL$[1] value should be the new address, checked with Last rather than Contains, because the old address is probably emitted first at INIT. Finally, the persisted user element should carry pin="97", the new email and sms. That last check is a prefix match with a trailing space, so other attributes don't break it. It is only a test, so no module code changes unless the test fails.